When the target leaves radar range, a fixed gun turret stops firing, but its firing sound keeps playing. Leaving radar range should stop both the firing and the sound, the same way the turret's normal disable path does. Otherwise the audio does not match what the turret is doing.

Right now ProcessRadar, with DisableIfOutOfRadarRange set, only sets IsFiring to false when the distance to FiringTarget exceeds RadarDistance. Turning IsFiring off by itself probably leaves any looping fire audio running. DisableFixedGunFiring looks like the method meant to shut firing down completely, sound included. So I'll call it from the out-of-range branch instead of clearing the flag directly. I'm not adding separate audio handling here, which would copy logic that probably already lives in that method. I also need to confirm what DisableFixedGunFiring does beyond stopping audio, and whether it is the right thing to call.

This branch runs on every step while the target is out of range, so calling DisableFixedGunFiring repeatedly must do no harm. Stopping audio that is already stopped should be harmless, but I'll check. The RadarEnabled latch stays as it is: re-entering range still does not turn firing back on. I'll update the comment to mention the sound. A test should place the target beyond RadarDistance after the turret has been firing, then assert that IsFiring is false and the fire sound has stopped. It should also check that repeated out-of-range steps raise no errors.